The Telegram bot's sales summaries are unreliable. The employee, employee-profit, losses and product-based replies are built from analytics results that are grouped per day. The per-employee and per-product totals they print therefore come from day-level rows, not from rows that identify who sold what. An employee could also be listed more than once. The bot also needs to match the current shape of the sales-analytics rows and VAT register rows so it builds again. These replies should show one correct total per employee or per product. Managers read them to judge staff and product performance.

Today the bot's summary helper asks SalesAnalyticsService for rows grouped by AnalyticsGroup.Day and sorted by ProfitDescending. It then reshapes those rows per command code. Payments ignores the rows entirely. The employees code takes the rows one at a time, orders them by Metrics.Net and prints up to 15 entries. Employeeprofit and losses group by EmployeeId and EmployeeName and sum GrossProfit. Losses keeps negative totals and orders them by the negated value. Every other code groups by ProductId and ProductName and sums quantity, net and profit, then takes 10 rows for top and 20 for the rest.

The root problem is the grouping request. With Day grouping, each row stands for a day. Regrouping those rows by employee or product key does not give trustworthy per-employee or per-product figures, and the employees branch, which never groups, would print one line per row. What the bot really needs is rows keyed by both product and employee. Every later reshaping is either "sum per employee" or "sum per product", and ProductEmployee is the finest grouping that supports both. So I'll request AnalyticsGroup.ProductEmployee and leave the sort, the employee and product filters, the IssuingUser attribution and the source as they are.

That choice forces a change in the employees branch. An employee who sold three products now comes back as three rows. Ordering rows directly would list that person up to three times and could push others out of the 15-entry cap. So that branch has to group by EmployeeId and employee name, sum net sales, and only then order descending and take 15. The grouping key keeps EmployeeId so that two people sharing a display name stay separate, the same way the profit branch already keys its groups. The empty-rows message stays as it is.

The row and metrics members the bot reads have to line up with what the analytics and report results expose now. I'll read the employee label as Employee and the product label as Name, with ProductName kept as the projected field so the later sorting and formatting code is untouched. Net is read as NetSales, which I'm treating as a plain decimal, so the null-forgiving .Value goes away there. GrossProfit still gets !.Value, so a null profit would still throw; that's worth a look, but it isn't what I'm fixing. In the VAT helper, the register rows' identifier is read as Number instead of Reference. The filter of positive tax and the 20-row cap stay the same. I should check any other bot helpers that read these row types for the same renames.

For edge cases, the losses ordering stays as it is, with totals of −5 and −20 becoming keys 5 and 20 so that −20 comes first. An employee whose products mix gains and losses is now judged on the summed total, which is what the comment already promises. A product sold by several employees now spans several rows, but the product grouping already sums them. Restricting by employee or product still works, because those filters are applied before grouping.

A test should build sales where one employee sells two products and another sells one. It should then check that the employees reply lists each employee exactly once with the summed net, in descending order, capped at 15. The employeeprofit and losses replies need the same one-line-per-employee check, with losses ordered largest loss first. Top should sum quantity across employees for the same product. The VAT reply should print the register row's number next to its positive tax amount.